Description and API-value lookups for shipping enums still go through the general EnumHelper. They should come from a dedicated enum-description facility, so display text and carrier API codes have one clear home. The FedEx rate converter and other carrier code should use it, with no change in behaviour.

In this FedEx code, the converter sets a rate's Description from EnumHelper.GetDescription on the FedExServiceType held in the rate's Tag. The service-code match loop skips any FedExServiceType whose EnumHelper.GetApiValue differs from the incoming serviceCode. Those two lookups, description text and API value, along with the image lookup that iParcel uses, are the part of EnumHelper I'm moving to EnumDescriptions. The call sites keep the same arguments and comparisons, so only the owning class changes. I'm not adding a forwarding shim, because that would leave two ways to do the same thing.

The same switch runs across the codebase: the FedEx rating service, UPS, DHL Express, iParcel, the UPS surcharges and the manifest dialog. GetServiceLevel stays on EnumHelper, since it isn't a description lookup. A test should check that a known FedExServiceType still maps to the same description and API value. It should also check that an unmatched serviceCode is still skipped.